The device workbook import preview window needs to match how device workbooks are now previewed. The change kinds it counts and the conflict it blocks on should follow the new preview. A workbook that fails to parse or validate (bad rows, duplicate tags, tags belonging to another device, no device chosen) must not be applied. Instead the user sees the list of problems, so a broken workbook never reaches the project.

Right now the preview window builds its summary from `preview.Count` over `WorkbookChangeKind.Added`, `Changed`, `Missing` and `Conflict`. In `Accept_Click` it refuses only when there are conflicts and the mode is not `AddOnly`. The new workbook service previews a device workbook, and it collects errors as it goes: tag rows that fail to parse, a tag on a different device, a tag listed twice, a tag already owned by another device, and no device selected or named. Those problems are never surfaced here, and the change kinds are being renamed to `Add`, `Edit`, `Remove` and `Reference`. I map them in that order into the existing `ImportPreviewSummary` arguments. The localized text probably wants a look so its wording fits the new meanings.

In `Accept_Click` I check `_preview.IsValid` first. If it fails, I show `_preview.Errors` joined by newlines in a warning box and return, so the dialog never closes with an accept. The existing reference check stays behind it with the same `ImportConflictsBlocked` message, still allowing `AddOnly` through. Validity goes first because an invalid preview shouldn't be importable in any mode. A test should pin down that an invalid preview leaves the window open whatever the mode, and that `Reference` changes block every mode except `AddOnly`.